The order entry form's code is hard to follow because many local variables have meaningless names such as text, array, flag, obj, and obj2 through obj5. A reader has to trace each one to learn whether it holds a typed letter, a grid column, a data row, a "header already exists" result or the day's reference count. I want these locals renamed so each name says what it holds, in the same Turkish style as the rest of the form, such as siparisnotxt or refno. Behaviour must stay exactly the same.

The form works, but its locals read badly. In siparis_KeyPress the typed character is turned into a string, upper-cased, split into an array and written back to e.KeyChar, using names called text and array. The load code walks the grid's columns and four DataTables with loop variables obj through obj5. The save path keeps the "header already exists" test in a bool called flag and the day's REFERANS count in obj. None of these names tells the reader anything, and most of the fields and controls around them are named in Turkish.

This is purely a readability fix, so I will only rename locals and leave every expression, query and control-flow path alone. The new names follow the form's existing style. In the key handler, the string becomes harf and the array becomes harfler, since they hold one letter and its characters. The column loop variable becomes kolon. The four row loops each become satir. The ExecuteScalar result that picks update over insert becomes baslikvar, which reads naturally in "if (baslikvar)". The REFERANS count becomes refsayi, because it feeds both the refno suffix and the @fisno parameter. I could also rename dataRow2, sqlCommand2 and the other numbered locals, but that would widen the change for less gain. The loop variables and flags are the worst offenders, so I will stop there.

Reusing satir for four loops in one method is legal C#, because each foreach variable is scoped to its own loop body and the loops run one after another. I still need to check that the method declares no other local called satir, kolon or harf in an enclosing scope. An enclosing local with the same name would be a compile error, and a field with the same name would be confusing. The same check applies to baslikvar and refsayi within their methods. Since obj is renamed in two different methods, I must make sure I change every use inside each method. In the REFERANS block, obj appears twice: once in the refno concatenation and once in the @fisno parameter. Missing either one would break the build rather than change behaviour, which is at least easy to notice.

I must keep the edge behaviour identical. ToUpper still uses the current culture, so the Turkish dotted and dotless i mappings stay as they are. harfler[0] still takes the first character of the upper-cased string, exactly as array[0] did. The Col == 2 check that rejects letters comes after this conversion and is untouched. The header check still compares the int returned by ExecuteScalar with greater-than zero. The refno suffix is still the Count(*)+1 value as a string, and the same value is still stored as FISNO.

No other code should need to change, because every renamed identifier is a method-local. Nothing outside these methods can refer to them, and the designer file and other forms are unaffected. I will still run a rebuild to confirm that nothing else quietly depended on them.

Testing should confirm that nothing changed rather than that something new works. Typing a lowercase letter in the order grid should still produce the upper-case letter, and letters should still be rejected while Col is 2. Loading the form should fill the customer, currency, gram/milyem and department lists with the same items, and grid column layouts should load from the SIPARISGRD_ keys as before. Saving an order whose number already exists should update its header, and saving a new one should insert a REFERANS row whose REFNO ends in, and whose FISNO equals, today's count plus one.